In the go-to-mission tutorial, after Play, the map and the mission's Select, the squad screen opens and hides the Select button. The tutorial still holds the input on that hidden object, so the player is stuck and cannot reach Start. The next message should remain closable so the tutorial carries on to the mission.

When a message is shown, the close collider becomes active only if `UICamera.fixedInputHandler` already points at it. Otherwise the message can only be closed by its step until EnableMessageCollider is called. In the go-to-mission tutorial, the step fixes the input on Select. Select then opens the squad screen, which takes its place and hides it. Input stays locked on an inactive object, nothing can be clicked, and the third message never goes away.

While showing the message, I check whether the fixed handler is set but no longer `activeInHierarchy`. If so, I move the hold onto `hint.closeCollider`. The existing line then turns that collider on, because it now equals the handler. I chose this over changing each tutorial step because any step whose target gets hidden by the screen it opens has the same problem. A null handler or one that is still visible behaves as before.

A test should drive Play, PlayMissions and Select and confirm that the hint shows `tutorial_goto_mission_3` with the close collider holding the input. Clicking it should move the hold to StartButton, and clicking StartButton should load Chapter1_Mission1.